In a live network battle, the enemy's hand is written into the battle log: the opening hand and every card drawn. That leaks an opponent's cards on the other client. Also, after a matched free, rank or two pick battle ends, a second match does not connect afresh. The log should keep the enemy's hand hidden in live battles, and going home from a match's result should let the next match start.

Today the base battle manager logs both opening hands and each draw by card name, whatever the battle is. Once there is a hook on BattleMgrBase telling whether the enemy's hand must be kept hidden (false by default), the network manager can answer with IsLiveBattle, so replays and local battles keep full logs. The logging sites for the opening hand and for draws then print only a count for the enemy. In the draw case, that applies only when the drawing player is not the player.

For teardown, DisposeBattleGameObj currently only calls the base disposal and stops the interval checker. The network connection outlives the battle, which probably blocks the next matching. I destroy the network agent there, but only for a live FREEBATTLE, RANKBATTLE or TWO_PICK. A room keeps its own connection for the next round, so it is left alone. Tests should cover two things: a free match reaching home from the result screen and then starting a second match, and the other side seeing the enemy's play on its own board.